The location-info entity's primary properties (TransmissionTime, MACAddress, Description, Type) have no display labels. Screens or exports that show field labels therefore cannot present them with friendly, localizable names the way other entity fields are. They should get readable, translatable labels.

Today the location-info interface marks TransmissionTime, MACAddress, Description and Type only as primary entity properties. The other labeled entities also carry a LabeledField attribute that points at a FieldLabel member. That member is mapped to a LocalizableFieldLabels resource string. These four properties have no such entry, so label lookups have nothing to resolve for them. The fix follows the existing pattern and does not invent a side channel. I give each property a LabeledField attribute with its own FieldLabel.

I add the four new enum members after EventProviderType. The enum comment asks that new entries go after that one so existing numeric values stay stable, which matters if the values are persisted. I add matching cases to the switch that maps labels to resources. The default branch throws ArgumentOutOfRangeException, so any missing case would fail at runtime. I also add resource strings: "Transmission Time", "MAC Address", "Description" and "Type". A test should check that each new FieldLabel resolves to a non-empty string, and that the existing enum values keep their numbers.